The test that starts the client and waits for the launcher's .pid file can spin forever. If the client fails to start, or never writes the pid, the test hangs and blocks the whole run. The wait should give up and let the test fail instead of freezing.

Right now the test runs `communicator.StartClient` in a background task and then loops with `Thread.Sleep(50)` until `launcher + ".pid"` exists and holds non-blank text. Nothing else ends that loop. If `StartClient` returns early (fails, throws, or returns false), or the launcher never writes its pid, the loop never exits. The test then hangs rather than reporting anything useful.

I'm adding two more exits. One is when the `start` task has completed, which covers the early-failure case straight away. The other is a `Stopwatch` cap of 60 seconds for a launcher that is still running but never writes the file. This needs `System.Diagnostics` imported if the file doesn't already have it. After the loop, the existing `File.ReadAllText` runs regardless. If the file is missing, that throws and fails the test, which is acceptable. If the file is empty, `pid` is blank and the test continues, and it probably fails at the port lookup or connect. A test should check that a client that fails to start makes this test fail within a bounded time rather than hang.